The Help tests start a fresh phone twice to cover two halves of one journey. One test checks that Help asks a logged-out user to log in. The other logs in through the drawer first, then opens Help. Neither checks that logging in through the dialog Help opens actually leads to the agent's help page. I want one run that covers the whole flow, with no lost assertions.

Right now `HelpAsksForLoginFirstWhenLoggedOut` taps btnEmail on a new phone and checks for the login dialog. `HelpShowsTheHelpPageOfTheAgentsCeaNo` logs in through `app.LogIn` and only then taps btnEmail, so the dialog Help raises is never filled in. The same sequence can cover both. Tap btnEmail while logged out and take a screen. Complete the login in that dialog, then take a final screen showing the Help title and the web page URL for chat-R054321B. That drops one `app.Run` and checks the real path. Other test classes are merging tests the same way.

I don't want to copy the login commands by hand, so I reuse `app.LogIn("agent2", "screen")` and skip its first two commands. Those open the drawer's login dialog, which Help has already opened. That depends on how `LogIn` builds its command list, so a comment has to say it. The logged-out assertions must not see the later output. I cut the output at the last "== HomePage ==" header, which should be where the final screen dump starts. Before that cut I expect the dialog and the Login button, and no "web page". The Help title and URL are checked against the whole output. The test needs `System.Linq` for `Concat` and `Skip`.